Two doc comments in this enum file point to source files by numbered names, BudDS.3.Designer.cs and Reporting.8.cs. Those names say nothing about what the files hold. Now that the partial-class files are being renamed by content, the comments should point to the new descriptive file names so readers can find UpdateCategoryPeriodicity and ShowSavings.

The EPeriodicity summary explains that a member's letter is taken from its name, and it cites UpdateCategoryPeriodicity in BudDS.3.Designer.cs. The summary on the total-type enum explains why the order of its members matters, and it cites ShowSavings in Reporting.8.cs. Other files are changing alongside this one, probably splitting or renaming those partial classes by what they contain. If so, the numbered names stop existing and both comments point at nothing. The fix is to cite BudDS.ScheduleDetail.Handlers.cs and Reporting.Account.cs instead. I keep the method names in the comments because they are what lets a reader search the code, and I keep the file hints because they tell the reader which partial to open.

Nothing here compiles or runs, so no test applies. I still need to confirm that UpdateCategoryPeriodicity and ShowSavings really end up in those two files. I also want to search the project for any other comment that mentions numbered file names like "BudDS.3" or "Reporting.8".